The remote toolbar on the dashboard throws a null reference error when no product is selected yet, because it asks the current product for its Harmony Touch capability. The toolbar should still render its sync-needed text and tooltip in that state instead of crashing.

In the remote toolbar view model, the block that sets ChangesMadeText and SelectSyncRemote then calls GlobalState.Product.HasCapability(SupportedCapability.HarmonyTouchCapability) to decide whether SyncNeededTooltip uses the Harmony Touch wording. GlobalState.Product is probably null at some point in the dashboard lifecycle, for example before a product is loaded or after it is cleared. When that happens the call dereferences null and the whole property setup fails.

The smallest correct fix is a null check before HasCapability in the same condition. With a null product the condition is false, and control falls to whatever the existing non-Touch path does for the tooltip, which still needs a look. I prefer this to throwing or returning early because the rest of the block still assigns useful text. Other direct uses of GlobalState.Product elsewhere in this file probably need the same review. A test should set Product to null and check that no exception occurs and the tooltip takes the non-Touch path. A second test should check that a Touch-capable product still gets SyncNeededTooltip_HarmonyTouch.